The car-details data access class takes its SQL helper from a shared static accessor. Its write methods clear and refill that helper's parameter list before calling their stored procedures. When two requests write at the same time, such as a toolshop update, a car-details insert or a performer-remarks update, their parameters can interleave. A procedure can then run with another request's arguments. Writes through this class need to stop corrupting each other when they run concurrently.

Today, MFG_CAR_TOOLSHOP_UPD_PRC, MFG_CAR_DETAILS_INSERT_PRC and MFG_CAR_PFRMREMERKS_UPDATE_PRC each call objSqlHelper.ClearParameters(), add their parameters, then execute inside a try that rethrows. objSqlHelper comes from SQLHelper.getSQLHelperClassInstance. The class comment already warns that two writes through it would mix parameters, which suggests the accessor hands out one shared instance. Nothing orders the sequence of clear, add and execute between threads. One request's ClearParameters can wipe another's list partway through, or add to it. The cleanest fix would be a fresh helper or a local parameter collection per call, but that means changing SQLHelper and every caller, and whether its parameter list is per-instance still needs a look. The smaller step is to wrap each write method's whole body in lock (objSqlHelper). The whole body includes the clear, the try and the catch, so the parameters and the execution are held together under the lock.

I lock on the helper object itself, not on a private field of this class. That way any other class that takes the same instance and locks on it will serialize with these methods too. Other DAL classes that use the shared helper without locking still race, and they probably need the same treatment. The rethrow inside the lock is fine, because lock releases the monitor when an exception unwinds. I update the class summary to say writes run one at a time. A test should run the insert and the two updates in parallel with distinct values and check that each procedure receives only its own parameters.